Several methods compute a value into a local variable that exists only to be returned on the next line. Examples are the WHO-FIC code assembly in the ICHI code generator and a few small helpers elsewhere. This adds noise and trips "unnecessary assignment" style warnings. The result should be the same behaviour with these temporaries gone, so the code is easier to read.

In the ICHI code path there are two spots that build a code string and then return it. The first joins the target, action and means parts with ".", using GetWHOFICCode on each parent when the parent exists and "ZY" or "ZZ" otherwise, depending on IsResidualOther. The second joins the codes of the three concepts when all of them are non-null. Each spot assigns the string to a local named code, and in one of them a blank line separates the assignment from the return. The variable does nothing. I will return the expression directly, since the same cleanup is being applied to similar helpers such as GetRowKeyWithoutTickSuffix and GetLinearizationSpecificPropertyId.

Behaviour stays the same. The concatenation order, separators and ternary fallbacks are left exactly as written. The existing comment about the ZY/ZZ filling stays above the return. I will check that the operator precedence of the multi-line ternaries with "+" is unchanged. The expression already has the right parentheses, so only the leading keyword changes. Existing tests on generated codes, for example "other" children giving T1.A2.ZY, should still pass without edits.